The folder watcher ignores new movie files whose extension differs in case from the configured list; for example, "MOVIE.AVI" is skipped when ".avi" is listed. A full scan still finds these files. Files created while monitoring should be picked up regardless of extension case, matching the scan.

NewFileNoticed runs on watcher threads. It passes VIDEO_TS folders straight through. For any other path, it checks ValidExtensions.Contains(Path.GetExtension(args.FullPath)), and that check is case-sensitive, as the doc comment says. The scan probably compares extensions without regard to case, so the two paths disagree. A file with an upper-case or mixed-case extension is found by a scan but missed by the watcher. The existing-file check with ExistingFiles.Any stays as it is.

I am replacing the lookup with ValidExtensions.Any, using an OrdinalIgnoreCase Equals against the extension. This keeps ValidExtensions as it is and does not require it to be a set built with a case-insensitive comparer. Its type and where it is built still need a look. Path.GetExtension keeps the leading dot and returns an empty string when there is no extension, so the comparison stays dot-inclusive. I also need to update the doc comment. A test should create "clip.MKV" while ".mkv" is configured and expect it to be accumulated. A second test should confirm that an unlisted extension is still ignored.